The customer editing forms misbehave under Mono. A row added with the navigator's add button does not become current, so whatever is typed next lands in the previous row. Deleting a row while a cell is still being edited writes that pending edit into the row that moves up into its place. The result is silently corrupted customer data. Both adding and deleting should touch only the intended rows, and the Step 5 tests should prove it.

In frmStep5, and in frmStep4 the same way, the delete handler reads CurrentRow, asks for confirmation and removes the row, but it never commits an open cell edit first. Mono's grid ties that pending edit to a row index. Once the deleted row is gone, the edit is written into whichever row now sits at that index. On add, Mono's BindingSource leaves Position on the old row, so typing after AddNew edits the existing record. I plan to call CustomersDataGridView.EndEdit() at the top of the delete handler. I will also handle CustomersBindingSource.ListChanged so that an ItemAdded whose DataRowView IsNew moves Position to e.NewIndex. Checking IsNew keeps the handler from jumping on adds that are not the user's new row. I fix the symptoms where they happen and leave any wider grid workaround alone.

The Step 5 tests need to exercise exactly these paths. The save test should edit row 1's city, press add, and type a CustID into the current cell's row rather than a hard-coded index. Hard-coding hides the bug, because under the bug the current cell is still the old row. It then types a last name and asserts that the new row is saved alongside the edit. The delete test should leave an edit open by typing "1003" into row 2's first column, then click delete, answering Yes. It must check that 1003 is gone, that 1001 still reads "Smith John", and that four rows remain.

The same change is needed in frmStep4 and its tests. There the old order of the save test typed the edit last, and its delete test used the DeleteRow helper, so the open-edit case was never exercised.